The wrappers that read stream metadata from the web player object (title, author, copyright, bitrate, duration, sampling rate, sampling bits, channel count, and the played-time poll) each cast the player's return value to string, int or long. Those casts are redundant noise, and they hide the real types the player exposes. I want these reads to take the player's values as they come, with no explicit conversions. Behaviour must not change: the same values reach callers, and a failing call still falls back to the default.

Each metadata accessor in this class wraps a WebPlay getter in a try block with an empty catch, assigning the result to a local ret typed as string, int or long. Each carries an explicit cast: (string) on Get_title, Get_author and Get_copyright, (int) on Get_bitrate, Get_samplingbits and Get_channnels, and (long) on Get_duration and Get_samplingrate. The played-time poll near the playback loop does the same, casting Get_playedtime to long into WebPlayTime. As far as I can tell the getters already return matching or implicitly convertible types, probably string, int and long, so the casts do nothing. Where a getter returns int and the target is long, the implicit widening is lossless. I still need to check each getter's declared return type, because if any returns object, or a wider type than its target, dropping the cast will break the build, and that tells me where a real conversion is needed.

I am removing the casts rather than changing the locals' types or adding Convert calls. The locals match what callers expect, and Convert would add new runtime behaviour. The try/catch blocks stay exactly as they are, so a throwing getter still leaves ret at its prior default. The odd spelling Get_channnels is left alone, since renaming it would touch the player interface.

Nothing else in this file needs to change. A test should confirm that each property returns the getter's value unchanged, including a long duration or sampling rate, and that when a getter throws, the property still returns its default. It should also confirm that WebPlayTime keeps updating from Get_playedtime.